The API project no longer compiles. The team-access controller cannot tell which `ITenantContext` it means. It still refers to a permission-entry property and a `BusinessRole` member by names that no longer match their definitions. The controller should build again and work as before: static permissions keep their group labels, and an invited "STOREKEEPER" still gets the storekeeper role.

The controller imports several namespaces, including `BusinessPlatform.Domain.Common`, `BusinessPlatform.Application.Tenancy` and Aegis ones. `ITenantContext` now probably resolves to more than one type. Other controllers and filters face the same clash, and I resolve it the same way in each. A using alias pins the name to `BusinessPlatform.Domain.Common.ITenantContext`. That beats fully qualifying every use or dropping a namespace the file still needs. The catalogue grouping builds `staticGroups` from `PlatformPermissions.All` keyed by `x.Name`, but the entries expose the permission string as `Permission`. I key on that and keep the `Ordinal` comparer. The lookup lambda compares permission names against those keys, so `Permission` is the matching value. The role switch uses `BusinessRole.Storekeeper`, but the enum member is spelled `StoreKeeper`.

Only the identifier changes in the switch. "STOREKEEPER" still maps to that role, "CASHIER"/"SUPERVISOR" still share `Cashier`, and the fallback stays `Manager`. `ToDictionary` still throws if two static entries share a permission string, so the keys probably need a quick check for uniqueness. Tests should cover three things: the project builds, a static permission returns its declared group from the catalogue, and "STOREKEEPER" yields `BusinessRole.StoreKeeper`.